Some local names in the audio correction code are cryptic and make the loudness logic harder to follow than it should be. A throwaway string named `f` holds the render filter, and the two integrated loudness values used to match original and corrected clips are called `lo` and `lc`. Readers have to decode them each time. Rename these to something descriptive, or drop them where they add nothing, so the math reads on its own. Behaviour, rendered output and the filter strings must stay exactly the same.

In the correction loop, each attempt builds a filter fragment of the form ",volume=…dB{limiter},volume=…dB" into a local `f` and passes it straight to `RenderAsync`. The name says nothing, and the variable is used exactly once. I'll inline the interpolated string into the call. That is clearer than choosing a longer name for a value that never gets reused. The string, the order of the two volume stages and the limiter placement stay identical.

In the audition matching block, the pattern matches bind `lo` and `lc` from the two `IntegratedLufs` values. Both are checked against -70, and then used to pick the quieter target and to derive `originalGain` and `correctedGain`. Next to "original" and "corrected", `lo` and `lc` are easy to misread, and `lo` looks like "low". I'll rename them to `originalLufs` and `correctedLufs` everywhere they appear: the guards, the `Math.Min` target and both subtractions. The comment that matched gains are never positive still holds, because target is the minimum. The headroom recomputation after matching is not touched.

This is a pure rename with no semantic effect. The risk is missing an occurrence, and the compiler catches that because the old names disappear. The same kind of clean-up is probably happening in sibling files, so I'll keep the naming style consistent with those. Tests need no new behaviour to cover. Existing tests of the correction and matching should pass unchanged. At most, a check that both matched gains are ≤ 0 and that the quieter clip gets gain 0 pins down the logic I am editing.